On the dragon team details window, clicking a member's row is supposed to open the interaction menu with its four actions (Private chat, View info, Invite to team, and one more). Choosing View info is supposed to bring up that member's player card. Today nothing checks this, so the menu or its View info action can break without anyone noticing. We want this flow to work for a role that is not on the team, who finds the team by name and opens its details, and we want it kept working.

Right now the suite covers dragon team formation and the oath master flow, but nothing covers the details window that an outsider reaches from the gold team platform. The path starts from a started team. A role with no team opens the platform through function 79003015, types the team name into m_uiFindText and clicks Find until a result row shows. It then clicks that row's m_CheckBtn, and the details join window lists the members. The comment says the window moves from 766 to 767, which is probably the details request and its reply. Clicking a member's m_RoleObj should raise ui_interactioninfowindow, and the second button there should be View info, whose handler is probably CheckInformation and should open ui_playerinfo_mainwindow for that member.

Other files change as well. Some probably support this path: the handler that opens the interaction menu from the details row, the wiring of the menu's View info to the player card, and maybe the Players helpers RowOf and OpenFunction. I still need to check whether those helpers already exist.

The test should pin down three things. It should wait for a button labelled "Private chat" before reading the menu dump. It should assert that "View info" and "Invite to team" are among the entries. It should click Menu#1 and wait for theName on the player card to equal the member's roleName. Rows repeat under the same path, so I find the correct member row with RowOf, keyed on the name label, rather than clicking the first row, which might be the leader. I use a separate role, "dmo", so the viewer is truly outside the team. ClickUntil on the Find button covers the delay before search results arrive.